The incentives report reads its incentive rows from vw_Incentives, while the filters are checked against the lines in vw_IncentiveItems. The report should come entirely from the lines. It should show one row per incentive that has a line matching the date range and the other filters. Each row's Value should be the total of all that incentive's lines. The order by entry date should stay, so the list agrees with the line details users see.

GetIncentives currently selects every column from vw_Incentives and keeps an incentive when its EnteredOn falls in the range and its Id appears among vw_IncentiveItems lines that pass the item, staff, transactor, store and type filters. The header data and Value come from one view and the filtering from another. The other report queries in this set are moving off their summary views (vw_Presales, vw_Wages) and onto the underlying data, so I probably want incentives to stop depending on vw_Incentives as well.

I will build the incentive rows from vw_IncentiveItems itself, grouped by IncentiveId and aliased to Id, so IncentiveView still binds. The header columns (No, EnteredBy, EnteredOn, Remarks, Staff, Store, Transactor) repeat on every line of an incentive, so MAX just picks that value. Value becomes SUM(Value). The date range moves into the subquery alongside the other filters, so the range is now checked against the lines' EnteredOn. The outer query has no filter of its own, so the sum covers every line of a qualifying incentive, not only the matching ones. That is intended: a filter chooses which incentives appear, not how much they total. The old IncentiveId > 0 guard goes away. Ordering has to become ORDER BY MAX(EnteredOn) because of the grouping. Any IncentiveView properties beyond the selected columns still need a look, since they would now come back at their defaults.

A test should cover an incentive with two lines where only one matches the item filter. It should come back as a single row whose Value is the sum of both lines. An incentive outside the date range should not appear, and the rows should be in EnteredOn order.